When a check inside one of the dialog handlers passed to the UI test helper fails, the dialog it was inspecting stays open and the real assertion error gets lost. Handler failures should close that dialog and surface as the test's failure.

Right now the timer tick finds each newly opened form, records its description in seen, and calls the next queued handler, or a Cancel answer once the queue is empty. If that handler throws, for example because an NUnit assertion about the dialog fails, the exception leaves the Tick callback inside the message loop. It probably never reaches the test as a clean failure, and the modal dialog is never answered, so the run can hang or fail with an unrelated error. The trailing check on f.Modal or a null handler ends in a continue at the end of the loop body, so it does nothing and can go.

I'll wrap the handler call in a try/catch. The catch keeps only the first exception and closes the form, so a later dialog cannot hide the original cause and the run can unwind. After the timer is stopped and disposed, I'll rethrow through ExceptionDispatchInfo so the original stack trace survives. A test should pin down that a throwing handler both closes its dialog and makes the helper throw that same exception.